The BACnet-to-VALTABEX visualization logic is only wired into the visualization extension when the build defines BACNET_CLIENT. Builds without that symbol silently lack the BACnet bridge methods. It should always be available so every build exposes the same functionality.

Today the extension class declares the `_BacNet2ValtabexLogic` field and builds it in the constructor only inside `#if BACNET_CLIENT` blocks. The constructor creates it next to `_VisualizationLogic` via `ExportMethodAttribute.ScanForMethods`, passing `_HostingProject`. When the symbol is missing, the field does not exist and the methods on `BacNet2ValtabexLogic` are never scanned. Those methods are therefore not exported, and the build behaves differently with no visible sign of it.

My plan is to drop the conditional blocks around the field and its construction and leave the statements as they are. The other choice, defining BACNET_CLIENT in every build configuration, keeps a switch nobody wants to flip. It also leaves the code split two ways. The `BacNet2ValtabexLogic` class itself, and anything it references, probably sits behind the same symbol in other files. Those guards need a look and likely the same change, and the BACnet dependency has to be referenced in every configuration. A test should build without the symbol and check that the extension's exported methods include the BACnet logic methods.